The recipe storage list misbehaves after scrolling and repositioning. Long-press handlers pile up when item events are turned off, and listeners get re-registered over and over during layout. Long-press should fire once per press, and item event wiring should stay consistent.

In the disable branch of the event-toggling routine, "selected" and "toggle" are removed, but "longpress" is added with AddEventListener. So turning events off actually attaches one more OnLongPress to every item. Each later enable then stacks yet another copy, and a single long press calls the handler several times. That line is plainly a copy slip, so the fix is to remove the listener there to match its neighbours.

The repositioning loop is a second source of trouble. It calls EnableContentsEvent(true) inside the per-item loop, so the listeners are wired once for every content item on each layout pass. I'll move that call to after the loop so it runs a single time per pass, which keeps PrevContentsList and NextContentsList cleared afterwards as before. I still need to check whether the add path guards against duplicate registration. A test should confirm that after repeated disable/enable cycles and layout passes, one long press calls OnLongPress exactly once, and that a disabled item ignores long presses.